Every remote data-access method in this class carries its own copy of the same invalid-token handling: set the context, make the remote call, and if the token turns out invalid, rebuild the remote component, call again once, and throw if it is still invalid. The copies are long, differ in small ways, and are easy to get wrong when a method is added or edited. I want each method reduced to its actual remote call, with the retry-once-then-throw behaviour kept exactly as it is for saves, lookups, deletes and list loads alike.

Today each override in this class (SavePKTestTemplate, GetAllPKTestTemplates, SavePKTestTemplateActiveStatus, PKTestTemplateNameUnique, DeletePKTestTemplate, GetLimitedUserInfoBySecurity) follows one sequence. It calls SetContext, makes the m_oDataAccess call, and then checks InvalidToken. If the token is invalid, it calls InitializeRemoteComponent(true), repeats the call once, and throws CommonFunctions.CreateInvalidTokenMessageException if InvalidToken is still true. The list-returning methods also build a fresh list and call LoadBinarySerialization on the returned bytes, both on the first pass and on the retry. Nothing varies between the methods except the remote call itself and what is done with its result.

The problem is duplication. Each copy is ten to twenty lines of boilerplate wrapped around a single line that matters. The copies have already drifted in small ways: DeletePKTestTemplate serializes after SetContext and again on retry, while SavePKTestTemplate serializes once before SetContext. Comments explaining the protocol sit on one copy and not on the others. Any future change to the protocol would have to be made in every method by hand.

I want a single wrapper, Reconnecting, that takes the call as a delegate. It needs two forms: one taking an Action for the void methods and one taking a Func<T> that returns the value from whichever attempt finally succeeds. Its body must be exactly the existing sequence: SetContext, invoke, InvalidToken check, InitializeRemoteComponent(true), invoke once more, then throw the same exception if the token is still invalid. I still need to check whether such a helper already exists on the base class or elsewhere in this class. If it doesn't, I add it there with both overloads. I prefer a delegate over something like a virtual template method per call, because the calls have different signatures, and a lambda captures the arguments without extra types.

Some details need care. For the list methods, I put the list construction and LoadBinarySerialization inside the lambda. That way the retry builds a new list from the new bytes, as the old code did. It also means the first, possibly token-invalid response is still loaded before the check, which is also what happens now. For DeletePKTestTemplate, serializing inside the lambda keeps the old behaviour of re-serializing on retry. For SavePKTestTemplate, the bytes are computed once outside, also as before. There is no ordering difference for Save: it serializes before SetContext runs, exactly as it did already, so nothing moves there. The doc comment about the list being filled from remote bytes rather than built locally moves to the method summary, since the inline spot disappears.

Nothing outside these methods should need to change, as long as Reconnecting keeps the exception type and the single-retry limit. The remaining methods in the file that follow the same pattern are worth converting the same way for consistency. I'll check whether any are left.

Tests should pin down the protocol through a fake data access and a controllable token state. With a valid token, the remote call happens once and its result is returned. With an invalid token on the first call only, InitializeRemoteComponent(true) runs once, the call is made a second time, and the second result is what gets returned or loaded. With the token still invalid after the retry, the invalid-token exception is thrown and no third call is made. For DeletePKTestTemplate, the retry should pass a freshly serialized template.